The item tests reach the row of pickups by turning the player right, holding the horizontal axis for a fixed 0.6 seconds, and then walking east. Whether the player ends up facing exactly along the row depends on turn speed and frame timing. Any small error in the angle adds up over the walk, so a pickup can be missed and the tests fail for reasons unrelated to items. I want the pickups placed so the player reaches every one of them without turning. The tests should then check the same pickups, slot counts and icons as they do today.

Right now a general `Hold(axis, seconds)` helper sets an axis to 1, runs the engine, and releases it. `Walk(metres)` holds "Vertical" for metres/10 seconds, and `TurnRight` holds "Horizontal" for 0.6 seconds. `LevelItems.Build` puts Ammo, Scrap, Scrap, Medkit, Rifle and Grenade at x = 5 + 2i along the x axis. `GatherScrap` and the pickup test both call `TurnRight` before walking. The distance test is fine, but the turn is timed, so the heading is only as good as the turn rate times 0.6 s. The row runs from 5 to 15 metres out, so even a few degrees off can carry the player past a pickup's trigger to one side.

I could keep the row east and snap the player's rotation directly. That would skip input the tests otherwise drive honestly, and it ties the tests to how the player transform is rotated. Instead I'll put the row behind the start at z = -5 - 2i and walk backwards along it. Only the vertical axis is involved, so no turning is needed. I'll fold that into `Walk` itself: a negative distance sets the axis to `Mathf.Sign(metres)` and runs for `Mathf.Abs(metres) / 10` seconds. `TurnRight` and the generic `Hold` then have no callers, so they go. The summaries on `GatherScrap` and `Build`, and the comment over the row, should say "behind" and "back along" instead of east and turning right.

This has assumptions I still need to check. It relies on the player starting out facing +z, so that backwards means -z. It also relies on backward movement covering ground at the same speed as forward, since the timing still assumes 10 m/s. If the controller scales reverse speed down, the distances fall short and the later pickups are never reached. `Mathf.Sign(0)` gives 1, but a zero distance runs for zero seconds, so that case does no harm.

The spacing stays the same, so the cumulative distances still line up. Walking 5.5 m passes the ammo at 5. Another 6 m reaches 11.5, past the scraps at 7 and 9 and the medkit at 11. A further 4 m reaches 15.5, past the rifle at 13 and the grenade at 15. `GatherScrap`'s 5.5 then 4 ends at 9.5, just past both scraps. Every call in the tests flips sign, and no distance changes.

The assertions should stay exactly as they are. The slot strings "1 1 1 1 1", "1 1 1 2 2" and so on, the Ammo and Rifle icons, the bullet count, and the grenade left lying and active because no icon is free are what prove the new layout is equivalent. If any of them drifts, the row or the backward walk isn't covering the same ground.